Three activity problems need regression coverage in the activity tests. When the arena battle log is refreshed with fewer entries than before, the log rows go wrong instead of showing only the new entries. A claim reply that arrives before any activity info makes the client fail. An activity whose rewards are not held until it ends cannot be claimed while it is running, even after a target is reached. The tests should show that these now behave correctly, so the bugs stay fixed.

Right now the log panel in ActivityHall only ever adds rows. It fills each one from logArray[logPvps.Count - 1 - i] and never hides any. When a later reply is shorter than the row count, that index runs past the new list. The fix indexes from logArray.Count and hides rows past the end. In the existing log test, after two logs fill the rows, I push one entry for "c" at rank 5. Then rows[0] must read "你败给了c，排名5" and rows[1] must be inactive. The close button check stays after it.

In ActivityData, GetAwdActInfo reads _awdActInfo without a null check. A claim reply handled by recActAwdData before any info reply therefore hits a null dictionary. I'll add a null guard in GetAwdActInfo rather than a separate check in recActAwdData, because other callers can also ask before the data exists. The test sits in the "before any activity is built" section. It pushes an E_AwdAct_RecInfoAck reply for activity 1 and asserts GetAwdActInfo(1) is null, with no exception.

The fin_get_awd condition blocks claiming before the end whenever the key is present, whatever its value. So an activity with fin_get_awd false can never be claimed. Only a true value should defer claiming to after the end. Once the activities are built, the test asserts that activity 3's first target can be claimed. That activity probably has fin_get_awd set false in the test data, with a reached target and still running. I should confirm that before relying on it.